Saving a project writes the project file in ASCII, so any non-ASCII text it holds, such as accented names or paths, is lost or turned into '?' and does not come back on reload. The project file should be saved in UTF-8 so such text survives.

SerializeProject saves the project's documents first. Only if that succeeds does it create an XmlSerializer for the loaded serializer's type and write to a StreamWriter over a FileStream opened with FileMode.Create. That writer uses Encoding.ASCII, which cannot represent characters above 0x7F and substitutes them. Any non-ASCII string in the project data is therefore damaged on every save. The XML declaration probably follows the writer's encoding as well, so it labels the file as ASCII too. The fix is to construct the StreamWriter with Encoding.UTF8 and update the summary comment to match. Files that are already pure ASCII are valid UTF-8, so existing projects should still load.

One edge case is that Encoding.UTF8 writes a byte-order mark. I could use a UTF8Encoding without a BOM instead. Standard XML readers accept the BOM, though, so I keep the simpler choice, but the project loader still needs a look to confirm it reads through an XML reader that honours the declared encoding. A test should save a project containing non-ASCII text, reload it, and check the text is unchanged. It should also check that an ASCII-only project file still loads.